When a continuous address range is split into pieces of at most the maximum size, a range whose length is an exact multiple of that size gets an extra bogus final piece whose end address is one below its start. Splitting should produce only valid pieces, with no empty piece when nothing is left over.

The splitting code takes `item.ContinuityCount`. When it exceeds `maxCount`, it emits full pieces of `maxCount` while moving `start` forward. It then always adds a final `ContinuityPair(start, start + tail - 1, item.singleFlag)`, where `tail` is `count % maxCount`. If the count divides evenly (250 with `maxCount` 125), `tail` is 0 and that last pair runs backwards, with its end one below its start. The existing comment even describes this as expected. Whatever reads `partList` afterwards would then see an inverted range.

The simplest fix is to add the tail pair only when `tail > 0`, and to correct the comment to match. Trying to fold the tail into the loop would mean changing the loop bounds, which are not fully visible here, so I'll leave them alone. Counts at or below `maxCount` still go through the else branch unchanged. Consumers that may have compensated for the empty pair probably need a look. Tests should check that 250 over 125 gives exactly two pieces and 260 gives three, the last covering 10 addresses.